When the application runs on Mono, some entries in the record forms are lost. Brigády, Povolenky, Platby and the payments code list are affected. Picking the same drop-down item the list already had selected saves nothing for that field. This happens, for example, when entering a second brigade with the same place, work and checker, or when re-picking the issuer on an older permit. Clicking a navigator button also drops an edit still pending in the focused field. Every pick and every edit should be saved, as on .NET.

The test class has its own private helper, Vyber. It focuses a ComboBox and sets SelectedIndex to the item whose text matches. That is not what a user's click does. Setting SelectedIndex from code never raises SelectionChangeCommitted, and when the index is already the one asked for, it changes nothing at all. The existing tests each pick a value only once per form, so they pass. They never exercise the case that goes wrong in practice: the second record in a row where the user picks the same item again.

The cause is probably this. On Mono, after a new row is added or the position moves, the list's bound Text follows the row, but SelectedIndex stays where the last pick left it. When the user then picks that same item, Mono sees no change and leaves the Text as it was. The binding writes back an empty or stale value. Handling SelectedIndexChanged would not help, because it does not fire when the index does not change. Rebinding these lists to SelectedValue would mean touching the designer bindings on every form. SelectionChangeCommitted fires on every user commit, whether or not the index moves. So in a handler for it on each affected list, I put the picked item into the Text: SelectedItem converted to a string. The data binding then carries the value. The lists are FormaPlneniComboBox, MistoComboBox, PraceComboBox and KontrolovalComboBox in BrigadyDetail; PovolenkuVydalComboBox in PovolenkyDetail; TextPopisComboBox and PokladniComboBox in Platby; and PohybComboBox in CiselnikPlateb.

The same forms have a second Mono gap. The navigator buttons do not validate the focused control before they act, so a value typed into a text box and followed straight by "add new" or "next" never reaches the row. CiselnikPlateb already handles this: a ZapisPole handler on the add and move buttons writes the active control's bindings. I copy that handler into BrigadyDetail, PovolenkyDetail and Platby. It is declared on the form with Handles and is meant to run before the navigator's own handler. PovolenkyDetail and Platby already have their own BindingNavigatorAddNewItem_Click. I still need to check that writing the field first does not upset what those handlers do.

For the tests to reach the new code, the helper has to behave like a user. So it must also raise SelectionChangeCommitted. OnSelectionChangeCommitted is protected, so the helper calls it through reflection after setting the index. The code-list tests also need the helper, so it moves to Obsluha as a shared Friend method, next to Udalost, which already calls form handlers the same way. Every call in this class then goes to Obsluha.Vyber, and the private copy here goes away.

The tests should pin down the repeated pick. In the brigade test, a second brigade is added right after the first, for 11.5.2019 and 1 hour, with the same place, work and checker. The database must then hold a row with ID 5 carrying all three values. The card must show 8,00 in both totals and three rows for the year. In the permit test, after saving and moving back to the first permit, the same issuer "Pokladní Eva" is picked again. That row must now store the name instead of an empty field. The code-list test in CiselnikyTests is another file, but it should add two entries in a loop, both with "Příjem", and expect both saved.

One edge case: if a test asks for a text that is not in the list, FindIndex returns -1 and the list ends up with nothing selected. The handler then sets an empty Text. Tests should only pick items that exist. On .NET, the new handler sets the Text to what the pick already put there, so it should change nothing.